The expression converter that turns Entity Framework command trees into SQLite expressions has several single-statement for/foreach loops with no braces: in the Scan, GroupBy and NewInstance handling. They work, but they break the project's style rule that every loop body is braced, and they invite mistakes when someone adds a second statement later. Bring these loops in line with the rule, with no change in behaviour.

In the Scan case, the converter loops over scanExpression.Target.ElementType.Members and calls scan.AddColumn for each, setting PrimitiveTypeKind. In GroupBy it builds the key ColumnReference list from groupBy.Keys and row.Properties. In NewInstance it builds items from newInstance.Arguments and rowType.Properties. Each loop body is one statement with no braces. The aggregate loop right after the GroupBy keys already uses braces, so the file is inconsistent with itself. The risk is plain: a later edit that adds a line under one of these loops looks like it is inside the loop but is not. For example, a type check on each key would run only once, after the loop ends.

The fix is to wrap each of the three bodies in braces and change nothing else. I won't turn these into LINQ Select calls or restructure them. That would change evaluation style and could affect how Convert is called and in what order, which is beyond a style fix. I'll keep this file to braces only. Nothing in the logic changes, so no new test is needed. The existing conversion tests for scan, group-by and row construction should still pass unchanged.